The class-id fallback in the generated Ebx types reads the class metadata attribute into a local that has a different name in each file (s, dafault, moduleVar, x0, ctype). I want one clear, consistent name everywhere so the repeated logic reads the same and is easy to search. Behaviour must not change.

When __id is empty (in one type, its Name too) and GlobalAttributes.DisplayModuleInClassId is on, GetId fetches EbxClassMetaAttribute from GetType(). If the attribute is present and its Namespace is not empty, it returns Namespace + "." + the type name. Otherwise it returns the bare type name. The logic is identical across the types apart from one that first falls back to its Name, but the local holding the attribute is called s here and dafault, moduleVar, x0 or ctype elsewhere. One of those is misspelled and others say nothing, which makes reviewing and grepping this repeated block harder than it needs to be. I'll rename it to meta in every GetId variant and keep the lookup calls as they are, including the non-generic GetCustomAttribute(typeof(...)) cast in one file. Where an Equals uses _o, I'll rename that to other for the same reason.

This is only a rename, so the null check, the empty-Namespace check and the separator all stay as they are. Some files use a char '.' and some a string "."; both give the same text. Nothing outside each method refers to these locals. Existing tests on the class id should pass unchanged. The cases worth pinning are: the flag off, the attribute missing, an empty Namespace, and a real namespace giving something like "ExpressionStateMachine.ESMBranch".